Deleting a connector from the flow sheet leaves some of its graphics behind. The drawn pipe paths and end marks stay on the canvas after the connector is removed. All visuals belonging to the deleted connector should disappear so the sheet stays consistent.

The removal loop walks FlowSheet.Children and picks out Line, Ellipse, Polygon and Path elements whose Name property equals connName. The comment in my new condition notes that DrawConnectorPath tags the paths and end marks it draws with the pipe's DrawingItem. If those shapes carry no matching Name, the name-based checks never catch them, and they stay on the canvas. That fits the symptom, though I still want to check DrawConnectorPath itself.

Rather than also setting names on those shapes, I add one more match up front: any Shape whose Tag is a DrawingItem that IsDrawable2DConnector accepts and whose Data[2] equals connName, ignoring case. This keys on the data the drawing code already stores. I keep the name-based checks for elements still identified that way. The C# precedence of && over || keeps each clause separate. I should check that Data always has at least three entries for drawable connectors, or Data[2] could throw. A test should draw a connector path with end marks, delete the connector, and assert that no shape tagged with it remains, while other connectors' shapes survive.